Several report and roster queries take employee, centre, department or roster-centre filters as a comma list, but they only cope with a tidy list like "4,7,9". Callers also send lists such as "4,7," or "4, 7", and a trailing comma can make a query fail outright instead of filtering. Every id-list filter should accept these forms the same way, with a null or empty list still meaning no filter.

Today InIds writes the filter as the parameter split by string_to_array and cast straight to int[]. A trailing comma leaves an empty element, and casting '' to int fails in Postgres, so the whole query errors. The tiny roster shift query does not even use InIds; it repeats the same cast expression in both branches of its union. The wage optimisation filter, by contrast, already uses a subselect that trims each element and drops the blank ones. The parameter-side helpers are also being aligned: IdList goes away in favour of Ids, whose parsing now trims each piece before dropping empties, so " , " no longer reaches int.Parse.

I keep InIds text-based and have it emit "column in" followed by the list expression from the single-argument Ids, which I expect to be that trim-and-skip-blanks subselect. Every caller can then keep passing the raw string with P(...). Moving to int array parameters with any(...) would mean changing each call site's parameter. I also route both roster branches and the wage optimisation filter through InIds, so there is one definition. The coalesce guard stays, so null and '' still mean no filter. A list made only of spaces passes that guard but yields no ids, so that case needs a look. A test should run the roster query with "4,7," and "4, 7" for both isActual values and get shifts for employees 4 and 7, and with null get every employee.